The payment registration action for branch users has three problems. It redirects to whatever `returnUrl` the form posts, even a non-local address. It trusts the client-sent `OldPicture` value when it later removes the "old" cash picture from disk, so that value can name a file that does not belong to the record. It also accepts an attachment of any file type and keeps the original extension. Registration should only ever redirect within the site, and only act on the picture actually stored for the record. Attachments should be limited to common image formats, with a clear error message for anything else.

Today `Register` takes `returnUrl` straight from the request and passes it to `Redirect` on every exit path, including the file-size error path. The cleanest fix is to normalise it once at the top, before the `try`, using `Url.IsLocalUrl`. Anything that fails falls back to "/Branch/TeacherPayment". An empty string also fails that check, so callers that send no `returnUrl` land on the teacher payment page instead of an empty redirect. That seems a reasonable default for this controller, but it is worth a quick check that the views always post a value.

The picture handling relies on `OldPicture` as posted by the form. If it is empty while `item.Cash_Picture` has a value, the current picture is mapped and deleted. After a new upload, `MapFilesPath(OldPicture)` is computed for the old file, probably to delete it as well. Because `OldPicture` is client-supplied, it can name any path that `MapFilesPath` resolves. I will keep the empty-means-remove meaning, since the UI depends on it. But when `OldPicture` is non-empty and differs from the stored `item.Cash_Picture`, I will replace it with the stored value. That way only the record's own file is ever touched. I considered ignoring `OldPicture` entirely, but then the user could no longer clear a picture, so the override has to come before the existing empty-check.

For uploads, the existing size check against `branch.Branch_MaxUploadSize` stays as it is. After it I will add an extension allow-list of .jpg, .jpeg, .png, .gif and .bmp. The extension is lower-cased, and I guard against `GetExtension` returning null. A rejected file sets `TempData["Error"]` in the same style as the size message and redirects to the already-normalised `returnUrl`. I will also reuse the computed lower-cased extension when building the saved `fileName`, so the name on disk matches what was validated. Checking the content type would be weaker, since the client supplies that too. Checking magic bytes would go beyond what this action needs.

The allow-list check uses `Contains` on an array, which needs `System.Linq`. I should confirm it is already imported in this controller. If other actions in the controller handle pictures the same way, they probably need the same treatment, but that is for a separate look.

Tests should cover four things. An absolute external `returnUrl` redirects to "/Branch/TeacherPayment", while a local path is kept. A mismatched `OldPicture` never causes a file other than the stored picture to be resolved for deletion, while an empty `OldPicture` still clears the current picture. An upload with an extension like .aspx or .txt is rejected with the format error. An uppercase ".JPG" is accepted and saved with a lower-case extension.